Underlined text drawn with a pen and no brush has no test today. We cannot tell whether outline-only underlined strings reach the PDF as extractable text, both when placed at a point and when laid out in a box with a width. Both cases need coverage so a regression shows up.

The existing tests in this class check drawn text by saving the document, running Poppler's pdftotext on it, normalizing the output and asserting on substrings. Underline is a font property, and drawing a string can fill with a brush, stroke with a pen, or both. My guess is that the underline decoration uses whichever of the two is set. With the brush null, a missing check could skip the text or fail. I haven't confirmed that in the drawing code, so a test is the cheapest way to pin the behaviour down.

I'll add one fact that builds a Helvetica 20 font with Underline set, a blue pen of width 1 and a null Brush. It draws one string at a point and one with a Width of 300, because wrapped layout probably takes a separate code path. It then asserts that both strings appear in the extracted text. Reusing the existing Normalize and Save helpers keeps it consistent with the other tests, and no production code needs to change.